The chart tests drive the pane in a way the running application never does. Buttons are clicked without taking the focus, and keys are handed straight to the pane, skipping the control that actually holds the keyboard focus. The real main window's key routing is never exercised. A bug where a key lands on a focused soft key, or where focus gets lost after a submenu closes or a dialog goes away, cannot show up in a test. The test harness should host the pane the way the application does, click like a mouse, and send keys the way the console does.

Today ChartDriver builds a bare Form, sizes it, docks the pane in it and shows it. Press calls PerformClick on the button without touching the focus. Key calls Program.HandKey directly on the pane. So the test never runs the path where the main window hands keys to the pane before any control sees them. That path lives in Program's nested MainWindow, which is private. I'll make MainWindow public and have the driver create it around the pane. The window field can then no longer be initialised inline. I'm keeping Key for tests that want the direct call.

For presses I'll add a static overload that takes a MultiButton, focuses it, then clicks it. Tests can then press a key they found in the current panel, not only by name. For typed keys I need the real focused control. I'll call DoEvents first, then find the focused handle through the internal XplatUI.GetFocus by reflection, probably because Mono's WinForms is underneath. Then I build a WM_KEYDOWN (0x100) message and pass it to PreProcessMessage on that control, so the window's preprocessing runs the way it does at the console. If no control owns the focus, nothing happens.

Doing this exposes the focus holes. When a subpanel collapses while it holds the focus, the focus has to move to its first control. FocusKeys has to give the focus back to the last focused key of the top menu when the pane has lost it. The zoom test should pin this down: open the chart view panel, press its last key, send Add and Subtract with an F9 dialog in between, and check that the scale changes and that a NavMessageDialog appears.